Open positions can't have their stop loss or take profit changed from the app, and the chart's position line can't be edited the way an order line can. Traders need to set, move or remove a position's protections. They also need to be told whether the server accepted or refused the change.

Right now the order service sends requests to the server, for example ClosePosition, and reports refusals through the command's words. Nothing amends a position's protections, and the new modify-position screen needs something to call. I'm giving the order service a method that builds a ProtoAmendPositionSltpReq for the position id. It fills StopLoss and TakeProfit only when a value is given, casting the decimal to double, so a null leaves that field unset and takes the protection off. Unlike the refusal-only path, the user is told either outcome in a message box. A refusal shows MobileStrings.Error with the command's error text. Success shows MobileStrings.Modify with its executed text.

Reading the answer needs a command that knows which protections actually changed. I'm passing isStopLossChanged and isTakeProfitChanged through to a ModifyPositionCommand, which never reports a trailing stop. The interface gets the same signature. The chart lines service needs a factory for the new view model. Tests should pin that the request fields stay unset for nulls and that the right title and text come back on refusal versus success.